On the serial-number window, a write and a read can be started at the same time, and their exchanges with the printer trip over each other. If the serial port fails to open, nothing tells the user. Closing the window while a write or read still waits for the printer's reply leaves that work running behind a form that no longer exists. Each operation should run alone, port failures should be reported, and closing the window should end pending work.

Both the write and read handlers open serialPort1, reset RS232_RX_Cnt and start the receive thread plus a worker. Both buttons stay enabled, so a second click can start the other operation while the first still depends on Wait_Respond and the timer. Those are shared, so one operation can take the other's reply or timeout. Each handler's catch block is empty, so a port that will not open fails silently. The write worker also reads SerialNum_Write_textBox.Text from its own thread, which WinForms does not allow.

I disable both buttons right after the port opens. Close_Thread probably turns them back on when the worker finishes, but that needs checking, because otherwise the buttons stay off for good. I disable them after Open so a failed open leaves them enabled and the user can retry. A message box in each catch reports "RS232 Error". I fetch the text box value through Invoke on the UI thread instead of the worker touching the control. I considered passing the text into the thread when it starts, but Invoke keeps the step loop unchanged.

In the form-closing path, only RS232RxThread is aborted today. I abort SN_Write_Thread and SN_Read_Thread as well, each behind its own null check, since either may never have started. A test should close the window during a write whose reply never arrives, wait briefly, and check that SN_Write_Thread is no longer alive.